In GamePlayerChangeUI, the prompt string passed to the OkCancel message box is held in a local called `text`. That name does not say what the value is. The same vague `text`/`str1` naming turns up in several places. Rename the local to something descriptive so readers can tell at a glance what the value holds. Behaviour and the shown string stay the same.

In the else branch, the code loads the Key_910220 string. When gameMgr.isNetworkGame is set, it appends Key_910223 using string.Format("{0}{1}", ...). It then hands the result as the last argument to MessageBoxUI.Open(MsgType.OkCancel, callback, text). The value is the body of the confirmation message. `text` is generic, and in a UI class it could easily be mistaken for a Text component, so I'm renaming it to `message`. That matches the parameter's role and fits the same cleanup I'm doing elsewhere, such as the challenge play-count purchase prompt.

This is a pure rename, confined to the local's declaration, its reassignment in the network branch and its use in the Open call. The local is scoped to this branch, so nothing else in the file references it and no other code needs updating. Neither the concatenation order nor the condition changes. There is no new behaviour to test. A quick check that the message box still shows the combined string in network games is enough.